Schedule.GetRequiredTime returns Monday's required time for Sunday, so Sunday activity is measured against a full workday. That makes reports show shortfalls and "fired" rows for a day nobody is expected to work. Sunday should require no time, and the test should confirm this.

Today GetRequiredTime switches over the day of the week, with one branch per day from Monday to Saturday. Sunday has no field of its own and falls to the default branch, which returns this.monday. The doc comment says so, and the existing test asserts 1 for Sunday on a schedule whose Monday value is 1. As a result, callers comparing desktime_realtime against the required time times 60 probably treat any Sunday as short. Adding a sunday field to Schedule would mean a constructor and probably storage change. Sunday is simply not a working day, so I make the default branch return 0 and update the doc comment to match.

The test keeps the same schedule, 1 through 6 for Monday to Saturday, and now asserts 0 for Sunday. I rename it to EachWorkdayGivesItsOwnRequiredTimeAndSundayNone. It should still pin each workday's own value, so that returning 0 cannot leak into the other branches. The callers that compare against the result probably deserve a quick look, since 0 now makes any Sunday activity count as over the required time.